The achievement receive parser throws when an achievement lookup comes back empty. This happens in two places. One is the completion check that compares the existing achievement's progress against the next step's target. The other is where an event's progress is copied into a new achievement record. A missing entry should not throw an exception and break the packet handling. It should be treated as "nothing to compare" or as zero progress, so that achievement updates keep flowing to the player.

In CRecvParser_Achieve, ExistAchieveInfo and AchieveEventInfo are read through .Value. That means they are nullable structs, and the code reads .Value without checking first. When a lookup finds nothing, .Value throws InvalidOperationException. In the completion branch, the code compares ExistAchieveInfo.Value.Progress against stAchieveProcessNext.Value.Progress to decide whether a notice should fire. In the two event handlers, the code builds an ACHIEVE_INFO from AchieveEventInfo.Value.Process inside an ExistAchieve guard. That guard appears to check only whether the achievement exists, not whether its event info was found.

The smallest fix is to guard each access where it happens. In the completion check, I put ExistAchieveInfo != null first in the condition. Short-circuiting then skips the notice branch when there is no existing info, which is the right result because there is nothing to call complete. In the event handlers, I still want the record added, so I fall back to 0 for progress when AchieveEventInfo is null. The value is already clamped with Mathf.Max(0, …) before the uint cast, so 0 fits that shape. I could instead return early from each handler, but that would silently drop the AddAchieveInfo call. Zero progress keeps the record.

stAchieveProcessNext.Value is still read without a check. Whether it can be null there needs a look. A test should feed a packet whose achievement has no existing info and another whose event info is missing. The first should produce no exception and no notice. The second should register an entry with Progress 0.